In WindSound's Update, the locals `ws` and `maxy` have unclear names, so the volume logic is harder to follow than it should be. Give them names that say what they hold. Behaviour must not change: volume still follows the loudest active wind, capped at 1.

Update collects every Wind under GamePlace.effects. When there is at least one and the game is not paused, it takes the largest `w.volume` and clamps it to 1. It then multiplies that by `_Save.saveData.Sounds` for `auds.volume` and starts the source if it is not playing. The logic is fine, but `ws` and `maxy` make the reader work it out. I am renaming them to `winds` and `maxVolume`, the same kind of cleanup being done in Phoenix and PixelStars.

I am keeping the ternary max and the clamp exactly as they are and not swapping them for Mathf.Max or Mathf.Clamp01. This is meant to be a pure rename, and leaving the expressions alone keeps the review trivial. Both names are local, so nothing outside Update is affected. A check only needs to confirm that the volume with several winds, and with a wind above 1, matches what it was before.